Game code reaches the current match through two spellings, Game.instance and Game.Instance. In SceneJumper, for example, the multiplayer-test checks use the lowercase one while neighbouring lines use Game.Instance. The game-type checks in SceneJumper and elsewhere should all go through Game.Instance, so there is one way to reach the match.

In SceneJumper, SaveMatchResult and EndGame both read Game.instance.matchData.GameType to skip saving results and missions for MultiplayerTests matches. A few lines further down, EndGame reads Game.Instance.Team1. So the same class uses two spellings of the singleton. The same split shows up in God, PowerStateController, the UI classes, InputDetection, CameraSingleGameState and others. Having two entry points invites drift and makes it hard to change how the instance is exposed. I will rename every Game.instance read to Game.Instance rather than keep both, because most call sites already use the capitalised form. Whether the lowercase member can be hidden or dropped inside Game still needs a look.

Null checks such as "Game.Instance != null" need care. Whether both spellings return the same object still needs checking, so these guards may change behaviour if they don't. Other files need the same edit, and SpectatorController's power index needs fixing at the same time. A test should confirm that a MultiplayerTests match still saves no result or missions, and that the other game types still do.